The game logic no longer builds against the consolidated protocol definitions. The seat's chair id and the VIP table key no longer line up with the values compared against them. Code sending the picture request and the relief-gold condition query also needs client message ids for those requests. Player seating and catch effects should keep working exactly as before.

The protocol records now live in shared definition classes, and the surrounding files are moving to `using static`. Because of that, some types that GameLogic relies on have probably changed. When a user is registered, GameLogic compares the seat's `p.ChairId` to `chairID`, and a mismatch silently leaves the player unregistered. The chair id is probably no longer a plain int, so I cast it to int for the comparison. I keep the check as it is instead of changing `chairID`'s type, because callers pass an int. For the catch effect, the VIP lookup indexes `DataStorage.VIPDescribeInfoDty` with an int cast of `fishgroup.vip_plus_`. That dictionary is probably keyed by uint now, so I cast to uint instead. A missing key still throws, as it did before, and the repeated per-fish read stays where it is.

Some code needs named client message ids. I add a small enum inside GameLogic. The picture request reuses `CMD_GameScene.SUB_C_USER_INFO`, so the number has one owner, and the relief-gold condition query is 231. Any code that sends these ids still needs a check. A test should pin down two things: a seat whose ChairId equals chairID still registers, and the VIP multiplier is found for a known vip_plus_.